Setting the task type or task subtype on this composite doesn't update the component collection as it should. The collection is keyed by lower-camel names, but these setters write under "ZTaskType" and "ZTaskSubType". Consumers that read the collection see stale values for these two fields.

The setters for ZTaskType and ZTaskSubType first store the value in _CompositeStruct. Then, if _ComponentCollection is not null, they write it into that collection, and finally they call synchronize. The struct update is fine, but the collection key is wrong. The collection's keys probably follow a lower-camel naming, so writing under "ZTaskType" either misses the existing entry or adds a stray one. Anything that reads "zTaskType" or "zTaskSubType" keeps the old value. The fix is to use "zTaskType" and "zTaskSubType" as the indexer keys. I'm not renaming the properties or the struct fields, because callers depend on those names.

I still need to check how the collection's keys are built, and whether any other setter in this file uses the same capitalised pattern. I should also check whether the collection's comparer is case-sensitive, since that decides whether the old key even failed.

A test should build a composite with a component collection and set each property. It should then assert that the collection holds the new value under the lower-camel key and that no capitalised key appears. It should also confirm the struct still holds the value.